When a stock-check sheet is submitted and every counted line has a quantity of zero, it is rejected with "明细不存在" (detail does not exist). A count of zero is a valid result, so these sheets should go through. Only sheets with no detail lines at all should be refused.

Right now the detail check counts the rows in ic_t_check_finish for the sheet with the filter IsNull(in_qty,0) > 0. If that count is zero or less, the sheet is refused with the "单据[...]明细不存在!" message. So a sheet whose lines were all counted at zero looks the same as a sheet with no lines. Zero is a real stock-take result, so the filter mixes up "no detail" with "nothing on the shelf". I'll drop the in_qty condition and keep only sheet_no, so the check is purely about whether detail rows exist. I'll keep the same GetCount call and the same message, and reword the comment to match.

Later steps probably read in_qty and may have assumed it is positive. That code still needs a look to confirm that zero (or null, which IsNull treats as zero) quantities are handled. Tests should pin down three cases: a sheet with only zero-quantity lines passes this check, a sheet with no rows is still refused with the same message, and a sheet with positive lines behaves as before.